Across the ElleDex forms, the code reads text from controls such as text boxes, tree nodes and date pickers by calling ToString() on their Text property. That property is already a string, so the extra call does nothing. It adds noise to lines that are already long with query building and quote escaping. The cleanup should make these reads use the Text value directly, keep every value passed along the same, and leave the query logic and behaviour unchanged.

In Fill_DD_Details and Fill_VCC_Details, the segment code is read as txt_DDCode.Text.ToString().Trim() or txt_vccCode.Text.ToString().Trim(). That code feeds the temp-table name and the @Code parameter. Later, depending on whether str_FillGrid is "INCLUDE" or "EXCLUDE", each method calls DD_FillInclude/DD_FillExclude or VCC_FillInclude/VCC_FillExclude, passing the description and count boxes the same way, with ToString(). Control.Text is typed as string, so ToString() returns the same string and changes nothing. The call only adds clutter.

The fix is to drop the ToString() calls and keep everything around them. Trim() stays on the code. The description and count still go through untrimmed, as they do now. I'm leaving the str_FillGrid comparison and the ']' to ']]' escaping in strTempName as they are. One possible worry is null: ToString() on a null would throw, and Trim() or Replace() would throw too, so removing it does not change null handling where Trim() or Replace() follows. WinForms Text returns an empty string rather than null anyway, I believe. I'm also not turning these into string.Empty checks or other refactors. The aim is a change with no effect on behaviour.

The same pattern appears in other forms, and those should be cleaned in the same pass so the codebase stays consistent. The tree-node Text used for category and parent filters, the date picker Text for the date range, the resource node text joined into a quoted list, and the import table and database names in the DrillDown_Config delete all follow it. In each one the Replace("'", "''") escaping, where present, has to stay exactly as it is. No new tests are strictly needed. A quick check that an include or exclude fill still passes the same code, description and count would confirm nothing moved.